Several generated message classes build their field definitions by naming the constructor's boolean parameters, and they use different names (isList in some classes, isRepeated in others). Not all of them can match the constructor, so the build is fragile. All classes should compile with identical field metadata.

Right now this class creates its Fdef entries with named arguments isList and isEnum. Other message classes pass isRepeated and isEnum instead. One constructor cannot accept both names, so probably at least one group fails to compile or breaks when the parameter is renamed. This class creates the same two definitions in two places. getFieldDef looks them up: shareType is an enum and not a list, and clientGroup is a class and not a list. getAllFields appends both after the base fields. I plan to pass the two flags by position in every class. Renaming the arguments to one name would tie every class to the constructor's parameter names again, and an extra overload only adds surface.

The risk is order. The list flag comes first and the enum flag second. If I swap them, shareType would silently become a repeated non-enum field. Every value has to stay as it is, and the other message classes need the same edit. One of them also needs its PrimitiveType.@enum and @class members changed to enum_ and class_. A test should check that getFieldDef(11815865) reports an enum that is not a list, that clientGroup reports neither flag, and that getAllFields still lists shareType before clientGroup.